The rabbit home class does not build at the moment. Its trigger logic reads a takeover flag that is never declared, and it calls stage data through an accessor the project no longer uses. Other code also has no way to reach the home or to wake its rabbit at the home's position. I want it to compile again and to match the scorpion home's behaviour, so that rabbit levels work.

Right now OnTriggerEnter reads this.isLed, but TuziHome never declares that field. It also goes through GameData.inst for StageId and GetAreaID, while the other code being updated, such as WolfAI and XieziHome, is switching to GameData.instance. So the file fails on both counts. The takeover rule itself stays as it is. It needs StageId of at least 1, a collider whose name contains "Field", no earlier takeover, and frogGoneTime above 20. Only a collider named "Frog-{stage}-{area}" whose frog is still active counts. Once it fires, isLed is set and the timer resets.

I am matching XieziHome line for line rather than pushing anything into BaseHome. Both homes declare a public static inst and a public bool isLed. isLed defaults to false, so the first takeover still fires. Both also get a SetAnimal method that finds the child AI and calls BeActive with the home's position. The lookup passes true to GetComponentInChildren so it also finds a rabbit that is currently inactive, which is the normal case before it is woken. A null check makes the call do nothing when there is no TuziAI child. I still need to find where inst gets assigned, probably in Awake or by whoever owns the home, and which callers will use SetAnimal. A test should check that the takeover fires once and only once. It should also check that SetAnimal wakes a disabled rabbit at the home's position and does nothing when there is no rabbit.